The Georgia MOR Part 3 report no longer builds against the current shared reporting library. It constructs formula contexts and its variable collection using members the library no longer provides, and it has a duplicate local declaration that stops compilation. It also registers as the generic Routine water report type when it should identify as its own report. The report should compile, register under its own water report type, and produce the same count, below-limit, above-one and percentage figures as before. The sibling state reports are being moved to the same library surface at the same time.

The report fills the Reporting section of its XML source from a handful of formula lookups per location/parameter. When the LP is valid, it picks `m_counth` for hourly LPs or `m_count` otherwise, then uses `v_min` and `v_max` with a different third argument (2 or 0) to get the number below .30000000000001 and the number above 1. Finally it builds a `mul(div(...,nonzero(...)),100)` string from the fetched values to get the percentage written to `PercentLT95`. Every one of these calls builds a `dataFormula.Context` whose last argument is `RecordFilterItems.All`, and `GetVariables` builds its collection with `LLDataItemCollectionType.LLVars`.

The library these reports compile against has moved on. The context constructor now takes a `TypedData.GenericMethod`, and the collection type enum uses `Variables`. The other state reports being updated alongside this one (Georgia GroundWater, the Ixletec surface-water MOR, Missouri MMR B) all make the same moves. They pass `GenericMethod.Default` and switch to `Variables` or `Fields`, so I will follow that convention rather than pick a more specific method per call. That keeps the reports consistent. It also avoids guessing at per-call semantics that the formula strings already express through `m_count`, `v_min` and `v_max`. I still need to confirm that `Default` does not filter records the way something other than `All` might. If it does, the counts and the percentage would shift quietly.

Separately, the report identity is wrong. `ReportType` returns `ReportTypeWater.Routine`, which lumps this report in with the generic routine report. The GroundWater report is getting its own enum value in the same pass, so this one should return `ReportTypeWater.Georgia_MOR_Part3`. I should check that the enum member exists with that exact spelling and that nothing keys on Routine expecting to find this report.

There is also an `XmlNode child1;` declaration right before the `IsLT95` element is created. The code keeps assigning `child1` after that point. So the variable is probably already declared earlier in the enclosing scope, and the second declaration is a compile error. I will drop that line rather than rename the variable, so the later assignments keep using the existing one.

For edge cases: the hourly and non-hourly branches must both switch to the new context form, since the comment warns they differ only in the counting function and that one argument. Missing one branch would leave the whole report failing to compile, not just hourly or non-hourly LPs. The percentage path still relies on `nonzero()` when the count is zero, and I am not touching that. The threshold literals and argument positions must stay exactly as they are. The `ReportDate` variable in `GetVariables` is unchanged apart from the collection type. Other places in the file that build contexts or collections may use the old members too, so I will let the compiler find them.

A test should check that `ReportType` returns the Georgia_MOR_Part3 value and that `GetVariables` produces a variables-type collection with `ReportDate` set. It should also feed a known month through both an hourly and a non-hourly LP and check the count, below-limit and above-one numbers. For the percentage, the code comment gives a worked case: 712 readings under the limit out of 720 samples should give 98.89. A zero-sample month should also go through without error, which covers the `nonzero()` guard.